The Candy class has needless temporaries. The bounce-velocity method stores a random value in a throwaway local before assigning it. Normalize builds a zero vector that is never used before building the real one. Tidy these so the code reads plainly, with behaviour unchanged.

In the bounce method, the code halves and negates the x velocity and sets y to 0. It then draws Random.Range(150f,200f) into yCorrection and assigns that to y. The local adds nothing, so I can assign the random value straight to physics.linearVelocity.y. The earlier zeroing of y is also overwritten, but I'm limiting this pass to the temporary. In Normalize, result is first set to a zero Vector3 and then replaced before anything reads it. Returning the new vector directly drops a dead store. It keeps the same math: the reciprocal length comes only from x and y, and z passes through.

The summary above Normalize mentions an infinite or NaN result, meaning input with zero x and y. That stays as it is. I'm not adding a guard in a cleanup. A test should confirm that the bounce y stays within the random range and that Normalize output is unchanged. BackGround and EatCandy get the same kind of tidying.